The screen test for adding an MB order leaves the new order in the database once it finishes. That leftover data can change later runs, for example the next generated number or what searches return. The test should delete the order it creates so each run starts clean.

Right now the screen test posts a new MB order and checks that the number matches MB1 followed by six digits, that the status fields are right and that there are no errors. It then opens the order through the lnk_MORHDTM_MO_NO link and checks that the remarks read "Added". Nothing deletes the order afterwards. The model tests depend on exact MO_NO values and on what searches return. Those tests probably run against the same data, so a leftover MB row can throw them off.

I'll read the generated number once into strMO_NO and use it both to open the link and to clean up. For cleanup I'll go through the screen itself and post a DELETE event with ZZEventStatus=VIEW and that order number. Calling the database directly would skip the path the screen actually uses. I still need to check that the delete event takes exactly these fields.